The WebView host code has names that make it hard to follow. A local called `appInfo` actually holds the result of `MineVanConfig.Get()`, right next to code that calls `MineVanAppInfo.Get()`. The field holding the unpacked H5 archive has an unclear `_var…Map…` name. Several temporaries exist only to be returned or assigned on the next line. I want this file tidied as part of the wider naming cleanup across the WebView module, so that readers are not misled about which object is which. Runtime behaviour, logging and resource serving must stay exactly the same.

In the WebView initialization path, the method fetches `MineVanConfig.Get()` into a local named `appInfo`. It then uses it for `LauncherWebViewUserDataDirPath` in the log line and in `CoreWebView2Environment.CreateAsync`, and later for `IsTestEnv` when calling `checkfeappResValid` and logging the result. In between, the same method calls `MineVanAppInfo.Get().ExeDirPath` to build the archive path. So `appInfo` and "app info" sit side by side while meaning two different singletons. That is the most confusing name here, and I'm renaming the local to `mineVanConfig` so its name matches its source. It is used over a long stretch of the method, so I have to catch every use, including the later `IsTestEnv` pair, not just the first two.

The field `_varH5MapResources` holds the dictionary returned by `ReadEncryptedZip`. It is assigned before the request filter and `WebResourceRequested` handler are attached, and read in the handler. The prefix and "Map" add nothing. `_h5Resources` says what it holds. As a private field it should only be touched inside this class. I'll search the file for any other reference before renaming, rather than assume the assignment and the lookup are the only ones.

The rest is removing pass-through locals. In the config save path, `JsonUtils.Serialize(this)` goes into `config` and then to `File.WriteAllText`. In the load path, the deserialized `WebView2InitConfig` goes into `config` and is returned. In the resource handler, `requestMimeTypeFinal` is a plain copy of `requestMimeType`, and `response` is assigned straight to `e.Response`. Inlining these keeps the same evaluation order. Serialization still runs before the write and inside the same try, so a serialization failure still lands in the existing catch. The load path still returns null when the file is missing, and any deserialization exception is still caught the same way. The `ContainsKey` guard on the resource lookup stays. A miss still leaves `e.Response` unset and falls back to default handling, and a hit still builds a `MemoryStream` over the cached bytes and answers 200 "OK" with the same `Content-Type` header.

I'm deliberately not restructuring anything here. Switching the lookup to `TryGetValue` would avoid the double lookup, and the config read could be pulled out of the method. Both are reasonable, but they change shape rather than names, and I want this pass to be reviewable as purely cosmetic. The same goes for `checkfeappResValid`, `_locaFileName` and `_passWord`. Their odd spelling is visible, but they may be referenced elsewhere, so I'm leaving them for a separate look.

This is one file in a broader sweep of the module. The same pass renames Hungarian-style and `tmp` locals in the JS command parser, renames the message queue and logger fields in the view model, drops a duplicated `using System.Collections.Concurrent`, and replaces the literal states 3 and 5 with `KRResState.UPDATE` and `KRResState.ONLY_ENTER_GAME`. Those are handled in their own files. This file only needs to compile cleanly against them, and nothing here depends on the enum change.

For verification, no behaviour should move. I would pin down four things. Saving and then loading the WebView init config round-trips the same values. A missing config file still yields null. A request whose file name is in the loaded archive gets a 200 response with the expected MIME header and the exact bytes. A request for an unknown name leaves the response unset. A check that the test-environment flag still reaches the archive validation call would also guard against a missed rename of the config local.